Saving the last-request date for a DMS table sometimes inserts a duplicate row when a row already exists. This happens when the stored date is empty or minimal. The save should update whenever the table already has a row and insert only when none exists, so the bus request log stays consistent.

Right now the save routine decides between PostBarramentoRequest and the update path by calling GetDataUltimoRequest(tabelaDms) and comparing the result with DateTime.MinValue. That mixes two different cases: no row for the table, and a row whose DATA_ULTIMO_REQUEST reads back as the minimum date (probably a null or default value that GetDataUltimoRequest maps to MinValue). In the second case we insert again instead of updating. The fix is to ask whether a row exists at all. I select from GER_BARRAMENTO_REQUEST filtered by TABELA_DMS, bind it through MapeiaPropriedadesParaSQL with the model, and treat a null result from Obter<UltimoRequest> as "insert".

I call setInternal(true) before the query, probably to match how the other queries here run; that still needs a look. I keep GetDataUltimoRequest as it is, since other callers may depend on its MinValue convention. A test should cover three cases: no row, which should insert; a row with a real date, which should update; and a row whose date reads as MinValue, which should update and must not add a second row.